In DataStorgeApi, the reply handler splits the server's comma-separated response into an array with the vague name `temp`. The variable should get a name that says it holds the reply's fields, so the handler reads clearly. Behaviour must stay exactly the same.

In the branch that handles every other reply of a request that did not fail, the handler splits `_www.text` on commas and stores the result in `temp`. It then logs each element, stores the first one in PlayerPrefs under "id", and starts the `SetScore` coroutine. The name `temp` hides what the array is. It holds the fields of the server reply, and element zero is treated as the player id. Renaming it to `fields` makes the split, the loop and the `SetString` call explain themselves.

This is a rename only. The declaration, the loop bound, the indexed log line and the `fields[0]` lookup all change together, and the nearby comment that mentions `temp[0]` gets updated to match. The comment's note that Split always returns at least one element still holds, so indexing zero stays valid even for an empty reply. The variable is local, so nothing else refers to it. No test is needed beyond confirming the script still compiles and the logged output is unchanged.